Two tests restart the app through a plain device restart: the denied-permissions test expecting the logged-out screen, and the session-restore test expecting the home screen for Jane. Such a restart doesn't behave like a fresh launch, so these tests can pass or fail for the wrong reasons. They should restart the app exactly as a new process would see it.

Both tests currently call Device.Restart(). The denied-permissions one then waits for "[LoggedOutActivity]" and checks for the "Sign up" button. The other waits for "[HomeActivity]" with txtPickUpAddress, checks that the header reads "Jane", and checks that the session count for jane@example.com rose by exactly one. The fixture already has a Restart helper. Its documentation says it closes every screen the way the app does, clearing their fragment stacks (which a new process would start without), and then reopens the app from the launcher. Device.Restart probably skips that cleanup, so leftover fragment state can leak into what these tests see after restarting.

I could copy that cleanup into the tests or change Device.Restart itself. Neither is a good fit. Copying duplicates logic that must stay in step with the app. Changing Device.Restart could affect other callers I would still need to look at. Instead, I'll change the fixture's Restart from private to internal and call AppFixture.Restart() from both tests, so all restarts share one path. The assertions stay as they are. The home-screen test should still pin down that restoring a session adds exactly one session.